The shared enum definitions lack several names that newer gameplay, lobby and audio code expects. Item types are missing the stability ring, bow and wall molds, stacked small and medium parts, the anvil cradle and the machine hammer. Active objects have no pick-up category, and interactions have no completed step. Some code also uses different names for existing values, such as "none" for an unset player or item type, "movement" for a move request, "in game" for a playing room and "join" for connecting. Everything should compile against these names without changing any value already stored, sent over the network or configured.

The enums in this file are the shared vocabulary for networking, requests, audio and item declarations. Most of them rely on implicit numbering. The comments say so directly. RequestType's note says new requests belong at the end after Dance. AudioKey's note says members are numbered by position with None as 0. IAT uses explicit values from None = -1 through Cancel = 3. Player state such as the PlayerType SyncVar is synchronised by value, and scenario data like XItem declarations is probably serialised, so any existing member that changes its number would quietly break saved data and the network protocol.

The need has two parts. First, there are genuinely new concepts: seven new item kinds in XItemTypes, a PickUp category in ActiveObjectTypes, and a Complete step in IAT. Second, there are alternative names for concepts that already exist. Other code refers to PlayerType.None or Invalid, XItemTypes.None, RequestType.Movement, RoomStatus.InGame, LobbyActionType.Join, and AudioKey.WearSuccess and WearFailed. In meaning these are the same as Unsetted, Move, PLAYING, Connect, MinionDress and MinionWrongPut.

For the new concepts, I append each member after the current last one: after Torche, after Player, and Complete = 4 after Cancel = 3. Grouping BowMold and WallMold next to ShieldMold and SwordMold would read better. It would also shift every XItemTypes value after that point, which is exactly what the comments warn against. For the alternative names, I add aliases that assign the existing member instead of renaming it. Renaming would break every current reference and any stored or serialised name. A separate mapping layer would add code for what is really just a synonym. An alias costs nothing at runtime and keeps the values identical. XItemTypes.None = Unsetted relies on Unsetted already being a member of that enum, which is worth confirming when I compile.

Aliases have side effects I need to check across the project. Enum.GetValues returns the duplicated values more than once, so any dropdown, loop or dictionary built by iterating PlayerType, RoomStatus, LobbyActionType, RequestType, XItemTypes or AudioKey could show doubled entries or throw on a duplicate key. ToString and Enum.GetName on a value that has an alias may return either name. If Newtonsoft serialises these enums as strings anywhere, the text written out could change even though the number does not. I also have to remember that a switch cannot have case labels for both the alias and the original, because that is a compile error. A dictionary keyed by AudioKey, for example a sound table, will only accept one of MinionDress or WearSuccess.

Beyond this file, the new item types probably need entries in the scenario's object declarations, along with prefabs or handlers wherever item kinds are mapped to behaviour. Code that switches over IAT or ActiveObjectTypes should be reviewed so that Complete and PickUp are not silently sent to a default branch. Any table indexed by XItemTypes ordinal would also need to grow.

A test should fix the numeric value of every existing member of the touched enums, so that a later insertion fails loudly. It should assert that each alias equals its target, for example PlayerType.None == PlayerType.Unsetted and AudioKey.WearFailed == AudioKey.MinionWrongPut. It should check that IAT.Complete is 4 and that each new XItemTypes member is greater than Torche. A JSON round trip of a PlayerType and an XItemTypes value would confirm that stored data still parses to the same value.